The reconciliation test that checks it can trace both a payable payment and an account transfer back to their origins is flaky near midnight. It reads the current date several times: for the payment, for the filter window and for the reconciliation. The transfer also gets whatever date it defaults to rather than an explicit one. If the clock crosses midnight during the run, the payment or the transfer can fall outside the filter and the assertions fail for no real reason. The test should pass at any time of day.

Right now Conciliacao_encontra_a_origem_de_uma_baixa_e_de_uma_transferencia reads DateTime.Today separately each time it needs a date. It reads it when it pays the installment through EfetuarBaixaAsync, again for DataInicio and again for DataFim in the FiltroConciliacao, and once more when it calls ConciliarAsync. The TransferenciaConta it saves never sets DataTransferencia. Whatever date the transfer ends up with therefore depends on a default set somewhere in the entity or the repository. That probably comes from the clock too, but I'd have to check which.

Each read of DateTime.Today can land on a different day. If the payment is recorded just before midnight and the filter is built just after, DataInicio is already the next day. The payment then falls outside the window, and Assert.Single on the BaixaTituloPagar item finds nothing. The same applies to the transfer, and the date passed to ConciliarAsync could differ from the dates on the items. So the test's result depends on when it runs, not on what the repositories do.

My fix is to read the date once at the top of the test into a local, hoje, and use it everywhere: for the payment, for the transfer's DataTransferencia, for the filter bounds and for the reconciliation date. I'll add a short comment saying why, so nobody later inlines DateTime.Today again. I could pick a fixed calendar date instead. But the repositories might check dates against the real clock, for example rejecting future dates, and I don't want to find that out through this test. Another option is an injectable clock in the repositories. That would reach far beyond this test, and the problem here is only that the test is inconsistent with itself.

Setting DataTransferencia explicitly matters as much as the local. Without it, the transfer's date comes from a default that this test can't control. That default could read the clock at a different moment, or might not be today at all. With DataTransferencia = hoje, both movements sit on the same day that the filter starts from. The filter ends on hoje.AddDays(1), as it does now. Whether that upper bound is inclusive is up to the repository, but either way a date equal to hoje is inside the window. No other file needs to change.

What the test should still pin down stays the same. The extract for the cash account has exactly one item from the payment and one from the transfer. Each one resolves to its origin and its rateio detail, including the "Origem:" description for the transfer's plan. After reconciliation every item in the same filtered extract is marked Conciliado, and deleting the reconciled payment throws InvalidOperationException. The only difference is that all of this now holds whenever the test runs.